Lua scripts cannot pass a plain Lua function as the callback to `SwitchVerticalName.Init`, in either the two- or three-argument form. The callback argument is not converted into a .NET `System.Action`, so the call fails. The same problem affects other generated wrappers that take delegates. Lua callers should be able to pass Lua functions wherever these wrapped methods expect a delegate.

In both `Init` overloads of the `SwitchVerticalName` wrapper, the third stack slot is read with `ToLua.ToObject` and then cast straight to `System.Action`. That cast works only if the slot already holds a boxed .NET delegate. When a Lua script passes an ordinary function, the object is probably a Lua function reference, not an `Action`, and the cast throws. That breaks the most natural way to call `Init` from Lua. The overload's type check probably accepts a Lua function for a delegate type, so the branch is entered and then the read fails. I want to swap the reader for ToLua's delegate-aware checker, `CheckDelegate<System.Action>`, which builds or unwraps a proper delegate. I prefer that to adding a manual `LuaFunction` branch at each call site, because the same reader can be used uniformly.

The other slots keep their readers. `Dictionary` stays on `ToObject` and the `int` stays on `lua_tonumber`. The same pattern repeats in many generated wrappers, including `CallBackItemWrap`, `InitHelperWrap`, `AdvancedPomeloClientWrap` and a `List.Sort` comparison overload, so all of them need the same substitution. I still need to check how the checker handles `nil` in the callback slot, since it should probably yield null as before. A test should call `Init` from Lua with a Lua function, with and without the `int` argument, and confirm the callback actually fires.